In ChartTradingToolsRenderer, the trade tool style type, its listener subscribe and unsubscribe methods, and the rounded-plate drawing helper all have unreadable Hangul-glyph names. Call sites such as the loading progress plate, the group panel background and the group info items cannot be understood without jumping to the definitions, and a misplaced overload or a mismatched subscribe/unsubscribe is easy to miss. These members should have descriptive names that say what they do, so the renderer reads clearly and is easier to maintain. Behaviour and drawing output must not change.

The renderer keeps a private `tradeStyle` field of type `쓢.쓢쒯`. The constructor creates it, passes `OnTradeStyleChanged` to a method called `쒵`, and sets `IsBackground` to false. `Dispose` passes the same handler to a method called `쓢`. Rounded plates are drawn through a static `쓢.쓢쓨.쒵` in three places: the loading progress plate, the expanded group panel background, and each group info item. None of these names says what the member does. The only clue to the subscribe/unsubscribe pairing is where each call sits, in the constructor and in `Dispose`.

The problem is only about naming. I plan to rename the style type to `TradeToolStyle`. The subscribe method becomes `AddChangedListener` and the unsubscribe becomes `RemoveChangedListener`. The helper class becomes `PlateDrawHelper` and its method `DrawPlate`. I keep the namespace `쓢` as it is. Renaming it would touch far more files, and that can be its own step. The nested `global::글.글온.Coal` argument stays too. Its meaning is unclear to me and it is outside this change.

I considered adding wrapper methods with readable names and leaving the old members in place. That would leave two names for the same thing and keep the bad names available to use. A straight rename, with every reference updated, is cleaner. It also keeps the compiler as the check that nothing was missed. I also considered a more generic name for the plate helper. But all three call sites draw a filled, optionally bordered rounded rectangle, so "plate" fits what the code already does.

Edge cases are mostly about overloads. The loading plate call passes a font plus three booleans and an integer. The two group calls pass `RectangleEdgeFilter.All`, `Point.Empty` and two integers. So `쒵` has at least two overloads, and both must be renamed to `DrawPlate` together so overload resolution does not change. In the same way, `쒵` on the style class and `쒵` on the helper class share a name only by accident. Renaming one must not rename the other, and I need to check whether any other type uses `쒵` for something unrelated. Arguments stay in the same order at every call, so rendering cannot change.

Other files need updating too. The definitions of `TradeToolStyle` and `PlateDrawHelper` must be renamed. Every other caller of `쓢.쓢쓨.쒵`, and every other subscriber to the trade style's change event, has to move to the new names. That probably includes other chart tools. A project-wide search for the old identifiers should come back empty. Anything that refers to these members by string, through reflection or serialization, also needs a look, because the compiler will not catch those.

For tests, the behaviour to pin down is that after construction, changing the trade style calls `OnTradeStyleChanged`. After `Dispose`, it must no longer be called, which proves add and remove still pair up. A rendering snapshot of the loading plate and of an expanded group panel before and after the rename would confirm the output is identical. At minimum, a clean build with no references left to the old names is required.